The snake threat-radius check in the mob jobs test runs at the end of the test, after the caged-prize scenario. By then the mob already holds a captive hero, and the check waits 150 frames to see whether the snake joins. That makes the snake assertion depend on earlier state. It should run right after the leader/size checks, with a shorter wait, so it checks the snake alone.

Right now the test checks the attack multiplier and maxMobSizeCL, then builds a PrizeInstantiator with a cage and asserts that the captive is recruited so the hero count is 2. Only after that does it record Mob.GetThreatRadiusModifier(), spawn a HeroSnake pedestrian at -0.3f, wait "frames 150", and expect the modifier to rise by 1.25f. Then it calls AutoDeath and waits two frames to check that the value returns to the baseline. Because the snake check comes after the prize, it runs in a mob that already holds the captive, and possibly still with leftover prize objects. A failure in the prize section also hides the snake check entirely. The 150-frame wait looks padded to cover whatever the prize scene disturbs.

I'm moving the whole snake block up to sit right after the maxMobSizeCL assertion, before the prize is created. The wait drops to 70 frames, which should be enough for a pedestrian spawned at that offset to be recruited. It's probably worth confirming the join timing so the number isn't flaky. The baseline is still read immediately before the spawn, so the +1.25f delta and the return to baseline after death stay exact. The prize section then starts after the snake has died. Its hero-count assertion of 2 depends on a dead snake no longer being counted, so I should check that it still holds.